The compare graph's time axis shows times in 12-hour form without AM/PM, so a 15:30 entry reads as 03:30:00 and cannot be told apart from a morning entry. The axis should use 24-hour times. Also, the form's background paint leaks a gradient brush on every repaint.

The compare chart sets chCompare's X axis label format to "hh:mm:ss". In .NET format strings "hh" is the 12-hour hour and nothing marks AM or PM, so afternoon entries look like morning ones. Switching to "HH" gives the 24-hour hour, which keeps the labels short and unambiguous. I prefer that over adding "tt", since "tt" depends on the culture and could be empty. The water addition chart uses the same format and needs the same fix.

The Paint handler creates a LinearGradientBrush from ClientRectangle each time and never disposes it. That leaks a GDI handle on every repaint. Declaring it with a using declaration frees it at the end of the handler. The other forms' paint handlers build their brushes the same way and get the same treatment. A test should format an afternoon DateTime, for example 15:30, with the chart's axis format and check that it comes out as "15:30:00".